The input code mixes naming styles. The touch-handling loop uses a one-letter variable for each touch, which makes its long conditions hard to read. The player controller's default mode still has a Portuguese name while the surrounding code is in English. I want these names to be clear and consistent across the project so the touch and mode logic is easier to follow, with no change in behaviour.

The loop walks `activeTouches` and calls each entry `t`. A finger that begins over UI is added to `uiFingers`. An ending or cancelled finger is removed from that set, and its release calls `EndSingle` only if it was not a UI finger, matches `fingerId`, and nothing is in `actives` yet. Every other non-UI finger fills `actives` up to two. The logic is right; the problem is that `t.finger.index` and `t.phase` repeat through dense conditions, so the rules are hard to read. Renaming the variable to `touch` matches its `Touch` type and reads naturally in the comments. I am keeping `s` and `pc` as they are, because they are used briefly and are already established in this method. C# rejects a local that shadows one in an enclosing scope, so I still need to check that the method has no other local named `touch`. The compiler would catch such a clash anyway.

The same cleanup renames the controller's default mode from `Navegar` to an English name. Every reference and every comment that mentions the old name has to change with it, including the HUD's cancel-button visibility check. No behaviour should change. The tests only need to confirm that the code builds and that the existing touch behaviour still holds: a UI finger's release never triggers `EndSingle`, and no more than two fingers become active.